Double-clicking a station whose occupant needs the hero should make the hero do the work there once. The second click may send the hero walking to the station again, but it must not queue a second round of work. Nothing in the test suite checks this today, so a regression that makes the hero work twice, or not at all, would go unnoticed. Please add a test that covers it.

The gameplay code seems to already handle this: the second click re-queues the walk without duplicating the work step. So this is only a new test in the existing fixture, plus a cleanup line in its `Dispose`. I'll listen to `GameEventSystem.Events.workStarting` inside a `GameEventSystem.Context(this)` block and count how many times it fires. Then I register `Example.GameScenes`, load scene 0 (which needs `UnityEngine.SceneManagement`), and use `Host.RunUntil` with a 3000 limit to wait for a `Station` that is occupied by an occupant that `RequiresHero()`. I project the station's position through the main camera and click it twice, stepping once after each click. Right after that, the hero's state queue should hold exactly 3 entries: probably walk, work, then the second walk. I'll add a short comment saying the work is not duplicated. Next I run until the queue drains, within 600, then one more second. Exactly one `workStarting` should have fired, and `AssertNoExceptionButTheAdEngines` should pass.

The listener is registered against the test instance, so `Dispose` has to call `GameEventSystem.UnregisterFromAllEvents(this)` before stopping the level. Otherwise the counter's closure would outlive the test and could leak into later tests. Checking both the queue count and the event count pins down the exact queueing result as well as the outcome the player actually sees.